The splash screen's code file holds the wrong class. Instead of code for the splash screen, it contains the waiting window that runs a background action. As a result, startup has nothing that drives the splash screen. Nothing runs its view-model's loading work, nothing opens the main window when loading finishes, and the splash screen never closes itself. The splash screen should show the progress of its view-model and start that work once it loads. When told to, it should open the main window and then close. The waiting window should keep its current behaviour in a file of its own.

This file currently defines WaitingWindow. That window is owned by the application's main window. It starts a given action on a pool thread through a delegate's BeginInvoke, shows the action's name through its own Action property (writing the field directly and setting DataContext only in Loaded), and closes itself through its Dispatcher when the action returns. None of that concerns the splash screen, yet the splash screen's partial class has to live here. So I am moving WaitingWindow unchanged into its own file, and this file becomes the splash screen's code-behind.

The splash screen should stay thin, with the work in a view-model, probably the existing SplashScreenVM. The default constructor builds a normal-start view-model with false. A second constructor takes any view-model, so a different kind of start can be supplied and a test can inject its own. I set it as DataContext so the progress bindings work. On Loaded I execute its LoadedCommand. I could copy WaitingWindow's pattern and run work from the window itself, but that would put startup logic back into the view. The wizard view-model already communicates through Messenger with CloseMessage and WindowType, so the splash screen should do the same. On an OpenWindowMessage for WindowType.MainWindow it creates the main window, assigns it to Application.Current.MainWindow, and shows it. On a CloseMessage for WindowType.SplashScreen it closes itself.

Order matters here. The main window must become the application's main window before the splash screen closes. Otherwise the application probably treats the splash screen as its main window, and closing it could end the application, depending on the shutdown mode, which I still need to check. The second edge case is that Messenger.Default is global. A splash screen that stays registered after closing would react to a later run's messages, and it would also open another main window on a later run's OpenWindowMessage for WindowType.MainWindow. So I unregister in Closed.

Other parts still need a look. Startup code that opens the splash screen has to use this class. The XAML must bind to the view-model's properties. Callers of WaitingWindow should be unaffected, since the class keeps its name and behaviour. A test should check four things. LoadedCommand runs once the window loads. The main-window message sets Application.Current.MainWindow before the close message is handled. The close message closes only the splash screen. After Closed, further messages do nothing to a closed splash screen.